The callback that lists each IMAGE resource in the loaded library converts the resource identifier from lpName three separate times. That is repetitive and makes the callback harder to read. The resource should be read once and used the same way for loading, width bookkeeping and tagging.

Right now the EnumResourceNames callback calls lpName.ToInt32 three times. It does so once to fetch the bitmap through GetImage, once as the key into OriginalWidths, and once as the Tag on the Image added to ImageList. The value is the same each time, so behaviour is correct. But the repetition clutters the lambda and invites drift if one use is later changed and the others are not. I'll convert once into a local Integer named ID and use it in all three places.

I'm not reworking GetImage or the enumeration itself, because the callback's logic is otherwise fine. Names that are strings rather than integer IDs would already misbehave under ToInt32, and this change leaves that as it is. Behaviour should stay identical. A check only needs to confirm that each ImageList item's Tag still matches its OriginalWidths key and the image it loaded.